Paying a title from the Contas a pagar screen does not work yet. A user can select a title and click the launch-payment button, but instead of a payment form the app fails with a "Pagamentos: parte 2" not-supported error. Consulting a title's payments fails the same way. We need the full flow. A user selects a title, opens the payment of titles, and fills in the drawn account, date, cheque number and interest with its account. On save, the title should be settled, the bank outflow recorded, and the list should show a zero balance.

In ContasAPagarView, the partial holding the payment members of IContasAPagarView is still a placeholder. EditaPagamento and ConsultaPagamentos both throw NotSupportedException("Pagamentos: parte 2"), and so do the authorization members. Any path through the screen that reaches a payment dies there. The view model can already build a PagamentoDeTitulosDTO and hand it to the view. The gap is on the view side: nothing shows that DTO to the user or reports whether it was saved.

For EditaPagamento I'll open a PagamentoDeTitulosView modally over the screen and return true only when it closes with DialogResult.OK. That keeps the interface contract, a bool meaning "saved", and leaves saving and refreshing to the caller. ConsultaPagamentos gets the same treatment with a ConsultaDePagamentosDeTitulosView, which returns the ids of titles whose payments were cancelled so the caller can reload them. EditaAutorizacaoDePagamento and SelecionaAutorizacaoDePagamento stay as they are for now. They still throw, and nothing here should depend on them.

The main thing to guard is the end-to-end behaviour, so I'm adding a UI test in the existing test class. It builds a MainWindow and opens the screen through the "Contas a pagar" menu and its "Contas a pagar" item. It picks the row whose NumeroDocumento is "NF 1001" and clicks btLancarPagamento. The grid and the button are private fields of ContasAPagarView. I'd rather read them by reflection in the test than make them public just for testing. Selecting a row takes some care. I clear the selection, set CurrentCell to the first visible cell (setting it on a hidden column would throw), and then mark the row selected. That way the view model sees exactly one selected title.

The dialog-filling helper follows the order a user would use. It sets the drawn account cbContaSacada to 1, types the date, chooses "Cheque" and types cheque number "000321". It then puts the interest into the ValorDosJuros cell of the first row of gridPagamentos. The form probably reacts to non-zero interest by asking for an interest account. So I pump messages before filling tbCodigoContaJuros with "410", then call ValidateChildren so the bound values are pushed. Clicking btSalvar must raise no further message boxes, because a warning there would mean validation rejected something the user filled in correctly.

The assertions pin down the outcome rather than the UI details. The only dialog raised by the launch button should be the one whose caption contains "Pagamento de títulos". Title 1 should have ValorPago 1020, which is probably a principal of 1000 plus 20 interest, and a remaining balance of zero. DataDoUltimoPagamento should be 15/12/2026. There should be exactly one financial movement with origin "PAGAMENTO", on account 1, for 1020, carrying the cheque number as its document. Finally, the screen's own row for "NF 1001" should show SaldoAPagar 0. That proves the list was refreshed after the true return, not just the server state.

To check afterwards: the test file needs usings for Domain.entity, PelvoVo.Views and WebserviceClients to reach ContaAPagar, the view and ErpServer. I should confirm that the fixture data really has title 1 as "NF 1001" and that account 410 exists. I also need the dialog's control names to match what the helper finds: cbContaSacada, tbDataDePagamento, cbFormaDePagamento, tbNumeroDoCheque, gridPagamentos, tbCodigoContaJuros and btSalvar.